The third parameter of StudentRubricQuestionnaireModel.RetrieveAsProgress is named hasAnswers, which sounds like a boolean flag rather than a set of area-of-concern ids. Callers and readers can misread what it holds. Give it a name that says it is the set of area ids that already have answers, with behaviour unchanged.

RetrieveAsProgress takes a student id, the area-of-concern viewers and a HashSet<int>. It builds one record per viewer, setting isEmpty to true when the set does not contain that viewer's id. It then walks this.data, keyed by areaOfConcernId. The set plainly holds area ids that have answers. The name hasAnswers reads like a predicate or a bool, which hides that. Renaming it to answeredAreaIds makes the negated Contains check read naturally: an area is empty when it is not among the answered area ids.

This is a pure rename. The type, position and use stay the same, and the isEmpty logic is untouched. Positional callers need no edit. Any caller passing the argument by name (hasAnswers:) would break, so I still need to search the project for that. The doc comment above the method describes exceptions, not this parameter, so it needs no edit. Existing tests on the isEmpty flag should pass as they are; no new test is needed.